The options screen test never shows that a player can actually change settings. It sets the master volume and shadow quality level directly in code, so a broken slider would still pass. We want the test to press the sliders and see volume and quality change.

Today the options test writes `AudioController.get.masterVolume = 0.4f` and `Options.shadow.qualityLevel = 1` directly. It then checks only that the screen dump shows "Slider 0.4 (0..1)" and "Slider 3 (0..5)" and that the quality level and the `Options_QualityLevel` pref follow. So the test proves the options code reads and saves values. It proves nothing about the sliders reacting to a press. To drive them like a player, the test has to know where each slider sits. I'll have the screen text report each slider's rectangle and assert it: the sound slider at 32,46 and the quality slider at 32,144, both 408x12. The harness also needs a way to press at a given point. I wait two frames after opening OPTIONS, probably because the layout isn't settled after one.

With untouched settings the sound slider now starts at 1. Pressing at x=114 is 82 px into a 408 px track, about a fifth, so quality 0..5 should give level 1. Pressing at x=196 is 164 px in, about 0.402, so I compare `AudioListener.volume` to 0.4 with two-decimal precision. The saved quality pref still has to be checked, and the Close/EXIT quit path still has to work.